When the training popup closes and the school list reappears, the game treats it as entering the school all over again, so whatever happens on entering a building happens a second time. The list should just update to show the training, with no repeat entry.

Today `OnShow` does two jobs. It rebuilds `m_School` and `m_Specialists` from the current player and fills in the specialist names. Then it calls `Belvilor.Instance.OnEnterBuilding(BuildingType.School)`. `OnTrain` runs when the training popup closes, and it calls `Activate()`, which probably runs `OnShow` again. So coming back from training counts as a second entry into the school. Its doc comment only promises to show the list as the training left it.

I'll move the rebuild into a private `Refresh`. `OnShow` will call `Refresh` and then `OnEnterBuilding`, and `OnTrain` will call only `Refresh`. I'm not keeping `Activate()` and adding a flag to skip the entry call, because that would put state into a show path that other callers use. I still need to check that focus comes back to the school once the training popup hides, since `Activate` may have been what handled that.

A test should check that after accepting training, the price is paid, the specialist is training, the school has focus again and that specialist's button is disabled. Ideally it should also check that entering the building happened only once.